FrmSAA6 calls Print_DataGridView and Print_Crystal as if they were global helpers. Those printing routines now live on ClassPrinterA and ClassReportA, so the bare calls no longer resolve. The summary invoice list needs to print again, both from its grid (P06) and through its Crystal report (P10), keeping the same header, footer, data, sort order and report number.

In FrmSAA6, the P06 handler sets Header to the Arabic title and builds Footer from TQty, STotal, SPaid and SBalance. It then calls Print_DataGridView(DG) with no qualifier. The P10 handler fills DS from Stock_L_M with SWhere and TSFilter, ordered by Date and NumB. It then calls Print_Crystal(DS, 59, True) and clears DS. Both calls assume module-level routines. The grid printer now belongs to ClassPrinterA and the Crystal printer to ClassReportA, so I qualify both calls with their class names.

I could add thin wrappers in a module so the old names keep resolving. That would hide where printing actually lives, and other forms would drift between the two styles, so I call the classes directly. Two things still need checking. First, that both members are Shared, or exposed through a default instance, so the unqualified class name works. Second, that ClassPrinterA still reads the shared Header and Footer values this form sets just before printing. Other forms probably make the same bare calls and need the same edit. A check should show the same page headings and totals from P06, and report 59 from P10 with DS still cleared afterwards.